After a configuration transfer, the form always ends up waiting for the 255 acknowledge, even when the final percent byte was never actually sent. That can leave the logger state stuck. The waiting state should follow what the last send really did.

In konfigUebertragen, every byte is sent by clearing LoggerAn and then calling AnfrageSenden, which otherwise refuses to send. After the final send of prozent, the method also forces LoggerAn to true unconditionally, so ShowChar (auswahl 21) waits for the 255 acknowledge. The reason each byte clears the flag first is probably that AnfrageSenden sets LoggerAn itself once it has sent something. If so, the forced assignment adds nothing when the send succeeds. When the send does not happen (for example, AnfrageSenden bails out early), it makes the form wait for an acknowledge that cannot arrive.

I am dropping the forced assignment and letting the last AnfrageSenden call determine the flag. I am also rewording the summary to say that the final send leaves it true. I still need to confirm inside AnfrageSenden that it sets LoggerAn on every successful path; otherwise the acknowledge would stop being awaited. A test should check that LoggerAn is true after a normal transfer and that it stays false when the final send is refused.